The Start method that sets the effect colours casts float literals that are already float, as in 25f/(float)255f. This clutters simple colour setup and hides the intent. I want the same grey, spec and black emission colours written plainly, with no change in behaviour.

Start builds effectColor, effectSpecColor and effectEmissionColor by dividing 25, 50 and 0 by 255 on each channel. Both operands are already float literals, so the (float) cast on 255f does nothing. Dropping it gives the same values: about 0.098 grey, about 0.196 for spec, and black for emission, as the existing comment says. I keep the explicit division over 255 and do not replace it with precomputed decimals. The division makes it clear these are byte-style channel values mapped to the 0 to 1 range, and it matches the comment. Color32 would also work, but it changes the type and is a larger change than this cleanup needs.

The same kind of cleanup is happening in other scripts, such as needless casts around GetComponent and GameObject.Find. This file only needs its own edit. A test, if any, should check that the three colours equal the same channel values they had before.